Running a batch command without waiting for it is unreliable. The temporary .bat file is deleted straight after the launch, while CMD may still be reading it, so the commands can fail or never run. Asking for elevation on Vista and later also seems to have no effect. Both options should do what they promise, and the process handles should be released once they are no longer needed.

Both batch helpers write the commands to a temporary file, call execBatFile, and then call file.DeleteFile() whatever the wait setting. When bWait is false, Process.Start returns at once, so the file can be gone before cmd has opened it or finished reading it. The fix is to delete only when bWait is true, because only then do we know CMD has finished. The non-waiting case leaves the file on disk. I accept that leftover over a command that silently never runs. Deleting later, for example from an exit handler, would need the Process object to outlive the call, which I don't want here.

In execBatFile the "runas" verb is honoured only when the start goes through the shell. UseShellExecute is probably false earlier in the method, so the verb is ignored. When bUseRunAs is set I will turn on UseShellExecute, accepting that the shell then shows the window. I also want to dispose the started Process with a using block, as the sibling launcher code does.

Tests should cover three things: a non-waiting run still executes its commands, a waiting run removes the .bat file, and the runas path starts through the shell.